In the two challenge-response sign-in routines, the server challenge passes through a temporary named `chlgResbase64` before being copied into `challengeReceived`. The name says "base64", but the temporary holds the already decoded challenge: a string in one routine and raw bytes in the other. Readers can easily mistake which form is in hand. The challenge should be held under one accurately named variable, with no change in behaviour.

Both methods take the challenge from `i_data.AuthDataXml.InnerText` and decode it from base64. The first turns the bytes into text with code page 28591. The comment explains that this is ISO-8859-1, so each byte maps to one char and survives the round trip inside `EncryptPassword`. The second keeps the raw bytes for the HMAC passed to `GetHashedKey`. In both, the decoded value goes into `chlgResbase64` and is then copied as-is into `challengeReceived`. The first method even declares the temporary on a separate line before assigning it. The extra variable adds nothing, and its name suggests the value is still encoded, which is exactly the distinction the nearby comments stress. I'll assign the decoded result directly to `challengeReceived` and drop the temporary in both places.

Renaming the temporary instead would still leave two names for one value, so removing it is cleaner. The code page, the decode call and the downstream uses stay the same, so nothing outside these methods needs to change. I'll keep the explanatory comments, since they describe the decoded form. A test should pin down that, for a fixed challenge and password, both the digest and the HMAC hex string match what the current code produces. That includes a challenge containing bytes above 0x7F, to confirm the single-byte text mapping still holds.